The download and upload methods hold the storage result in a throwaway variable named `x` and then return it. This is noise. Across the codebase we are tidying names and leftovers like this so the transfer code reads cleanly. Behaviour must stay exactly the same.

Today DownloadFile works out the remote name from Template, falling back to Filename when Template is empty. It then awaits storage.Download with that name and content.LocalFile. UploadFile awaits storage.Upload with content.LocalFile and content.Filename. Each method puts the awaited result in a local `x`, which is used for nothing else, and returns it on the next line. Rather than rename `x` to something descriptive, I'll return the awaited call directly. The variable adds nothing.

I'm keeping the `await` and not returning the Task itself. Eliding it could change how exceptions surface and would need the signatures reconsidered, and this is meant as a pure cleanup. The argument order, the remote-name fallback, and the StorageFactory lookup all stay as they are. The same sweep also renames opaque locals in the JSON parsing and authentication code and removes an unused counter. A test only needs to confirm that the download and upload results still pass through unchanged.